Two test suites each carry their own copy of the same long step-by-step student registration script: agreement, name, password, email, age, gender, where-you-play, avatar, caregiver gate, programme step and closing modal. Any change to the registration flow has to be repeated in both, and the copies have already started to differ in small ways. Registering a student should be a single shared routine that either test can call with its own email.

Right now the full-flow student test gets to the registration screen through its own Registration("RegisterStudentBtn") helper. It then runs every registration step inline and finishes with CloseModal(game). The RegisteredOnProgrammeScreen setup in the other suite repeats the same clicks and typing. That copy has small differences: it clicks _registerWidgetView/RegisterStudentBtn directly, closes the modal with an inline regex over the tree, and leaves out the comment about the optional caregiver lock. The duplication exists only because there was nowhere shared to put the flow. GameHarness is that shared place, since both suites already drive the game through it.

I'll add RegisterStudent(email) to the harness. It starts at the register widget and ends after the programme step's modal is closed. The email is a parameter because each caller builds a unique address. Two details need to carry over. One is the where-to-play option, which is read from the tree instead of hard-coded. The other is the second PassCaregiverLock(required: false), because the registration tutorial can skip that gate. In the student test, Registration and CloseModal give way to Boot() plus the new call. I should check that Boot() leaves the game on the screen where the register button is visible, since the helper now clicks that button itself. The existing checks are the right tests: the scene assertion on "Programme" and WaitForScene("Programme") in the setup should still pass.